When another player's details arrive as an attribute pile or as a shared map's brief pile, the client cannot currently apply the leader level in that entry to the Character it shows for that player. When the details are the player's own, the player's own leader should pick up the new level too. Without this, levels shown for other players, and sometimes for oneself, go stale.

The manager already has a RefreshLeaderInfo that takes a RoleAttrPile and refreshes the player's own leader. Nothing takes a Character for another player and updates its level from a pile. Both RoleAttrPile and RoleBriefPile carry astInfo, an array of RoleAttrInfo whose first entry is the leader's. CreateLeaderCharacter in CharacterManager reads that same entry, its dwResID and dwLevel. So I'll add two overloads that take the character, the pile and an isSelf flag. They share one private helper that copies astInfo[0].dwLevel into character.Level. For an attribute pile with isSelf set, I reuse the existing RefreshLeaderInfo(pile) rather than duplicate its work. A brief pile has no such self-refresh path, so in that case I only set LeaderCharacter.Level.

Edge cases to guard: a null pile, a null character, an empty or null array, and a null first entry. A level of 0 should be read as "not filled", and the current level should be kept in that case rather than set to zero. This matches CreateLeaderCharacter, which treats 0 as level 1. Callers that receive these piles probably need to be wired up, and that still needs a look. Tests should check that a level of 0 leaves Level unchanged, that an empty pile is a no-op, and that isSelf updates LeaderCharacter only when that is non-null.